Selecting a Melsec controller module in the I/O manager tree currently shows only the generic slot page. It lacks the connection settings, the diagnostics tab and the operand browser for adding operands, so Melsec modules cannot be configured or tested the way MMS and Fox32 modules can.

The page factory in iomjp switches on the selected item. Fox32 modules and links get their own controls, and MMS modules (an iocals whose ioca is ioclo) get MmsModuleControl. Every other iocals falls through to the bare `case iocals slot` page. A Melsec module, whose ioca is iocakb, lands there even though the page iomafa already exists, with its connection tab and operand grids. The fix is a `case iocals melsec when melsec.ioca is iocakb` that returns iommg with typeof(iomafa). It mirrors the MMS case and has to sit before the generic slot case, or it never matches.

For the page to work, iocakb needs the connection fields and the XML save and load. The page's grids have to be bound to iocajy so their rows expose OperandName and Operand, and the diagnostics need MelsecConnArgs. A test should check that a Melsec module gets iomafa, while MMS modules and plain slots keep their old pages.